The hunt group helpers in Module1 (namespace CoreServices) have short names such as zvs, zvt, zuv, zuq, zur, zss, ygc and ygd that say nothing about what they do. Anyone reading the hunt group code, for example the CSR group property or the voicemail check, has to open each helper to learn what it means. Comments that refer to these names are just as hard to follow. Please give these helpers descriptive names that say what each one does, with every caller and comment updated to match. Behaviour must stay exactly the same.

These helpers are small and do simple things. zvs returns a group's Profile and zvt sets it. zvq and zvr read and write RingTonePlanOverrideSource. zuv walks the HuntGroups list and returns the group whose extension matches, or null. zss fills a CfgString and appends it to a member list through ctor. zuq finds a member entry whether it is enabled ("201") or disabled ("*201"). zur uses zuq and rewrites the member text with or without a leading "*", returning 1 or 0. ygc is true when the address family and the IPv4 address are both zero. ygd is a null check on the system record. None of this is hard, but the names hide it.

The cost shows up at the call sites. In the CSR group property, "Module1.zvs(_cfgHuntGroup) == HG_CSR_GROUP" only makes sense once you know zvs is a profile getter. The voicemail getter has a comment explaining that "Module1.ygc accepts the last secondary source", which tells the reader nothing. The doc comment on HuntGroups also says the list is what "zuv searches". So I'll give each helper a name that says what it does. That gives GetHuntGroupProfile and SetHuntGroupProfile, the RingTonePlanOverrideSource getter and setter, FindHuntGroupByExtn, AddStringListEntry, FindHuntGroupMember, EnableHuntGroupMember, IsLocalSource and HasSystemRecord.

I could add well-named wrappers and leave the old names in place, but then every call site keeps a second spelling for the same thing and nothing pushes anyone to move off it. A straight rename is cleaner. Because these are static methods called directly, the compiler will flag every reference I miss. I'm keeping signatures as they are, including the unnamed trailing parameters a, b, c and d on the find and enable helpers. I don't know yet what callers pass in them, and changing them would turn a naming change into a behaviour change. EnableHuntGroupMember must keep calling the member lookup with 0 and 1 as today.

IsLocalSource ignores its godSystem argument and looks only at the address fields. I'll leave that as it is; the name just describes what it already checks. HasSystemRecord stays a plain null test. FindHuntGroupByExtn still returns null when nothing matches. EnableHuntGroupMember still returns 0 without touching anything when the member is missing. The constructor helpers in the neighbouring module file (aaum, zev, ydo, ydv) have the same problem, so they get descriptive names in the same pass, along with their calls in GodSystemData.

Other places need updating too. I'll change every call site: the CSR group getter and setter, the extension lookup that frees its search buffer right after the call, the voicemail check and its comment, both places that append members through zss, and the HuntGroups doc comment. The build will find the direct references. I still need to search for any reference by string, such as reflection, logging or scripts, which the compiler would not catch.

Tests should pin down that behaviour is unchanged under the new names:
- A profile set to HG_CSR_GROUP reads back as HG_CSR_GROUP.
- Turning the CSR group property off moves a CSR group back to HG_GROUP_RING.
- Looking up an unknown extension gives null.
- FindHuntGroupMember finds both "201" and "*201".
- EnableHuntGroupMember returns 1 for an existing member and rewrites its leading "*" correctly in both directions, and returns 0 for a missing member.
- IsLocalSource is true only when family and IPv4 address are both zero.
- HasSystemRecord is false only for null.